When a publication is sent to the server, each non-filter node gets a history stamp, but the job's switch to Waiting leaves no audit entry. Publishing history should record that status change too, so the audit trail is complete.

The loop stamps every node that is not a NodeType.TableFilter. Where a node has no Document, it uses the job ID in place of a rendition path, so the audit text always has six arguments. After the loop, job.UpdateDb(JobQueueStatus.Waiting) only writes the status. The comment there says the order matters: the job must not start before the node history records it. I keep that order and ask UpdateDb to audit the change, probably through a boolean second argument, rather than writing a separate entry here. That keeps the status write and its audit entry in one place for every caller.

The entries need to be filed under the publication or the node that is their subject. So a target type numbered like SubjectType (INT_PUBLICATION, INT_TREENODE) fits. I am also dropping the cast on pubNode.GetDocument(), which I assume now returns the Document type. That needs checking, along with other UpdateDb callers. A test should show that exactly one Waiting audit entry lands in the publication history, after the node stamps.